In the code that saves each serial of a delivery note as a stock movement, several local variables have names that do not match what they hold. The line number is called a "pointer", the order's currency code is called a unit pointer, and the description, cost center, address and order-link values sit under unrelated names such as customer code, project code, alternate rate and multiplier. This makes the long save calls hard to check against the service's parameters and invites mistakes. The names should say what each value is, and saving behaviour must stay exactly as it is.

Today the per-serial loop builds a set of locals and passes them in order to either StokHarKaydetIrsaliyeVeDAT or StokHarKaydetIrsaliyeVeDATWithProject. The value returned by ws.StokHarEvrakSatirNo is stored in IrsStokPntr, although the comment above it says it is the next line number for the delivery note. The integer parsed from order detail index 13 is stored in birimPntr1. The comments and the code treat it as a 0/1/2 currency code that maps to TL, USD or EUR and is passed to fn_KurBul. Having both birimPntr (the real unit) and birimPntr1 (a currency) side by side is exactly the kind of thing that gets swapped by accident.

The other names are misleading in the same way. sth_musteri_kodu and sth_proje_kodu are empty strings that fill what are probably the two description slots of the movement. sth_alt_doviz_kuru holds cariSrmMerkezi, which is a cost center and not a rate. sth_miktar_carpan1 defaults to 1 and is later parsed from index 14, and it sits in what is probably the address-number slot. siparisSatirIndex is a constant "0" that probably fills the order-link UID position. None of this is wrong at runtime, but reading the 40-odd positional arguments against the service signature means translating every name by hand.

I want to rename the locals after the stock movement fields they feed: sth_satirno, sth_aciklama, sth_aciklama2, sth_stok_sormerk, sth_adres_no and sth_ssip_uid. The order currency becomes siparisDovizCinsi, so it reads clearly next to dovizCinsi and fiyatDovizi. I considered reordering the calls or wrapping the arguments in an object, but that would change the call shape against the web service and widen the risk. A rename keeps every value, type and argument position identical, so the risk stays low. I am leaving siparisId, birimPntr and ACIKLAMADETAY alone because their names already fit.

Every use has to move together. That means the StokHarEvrakSatirNo assignment, the declarations, the if/else-if chain that sets fiyatDovizi, all three fn_KurBul calls that pass the currency code as a string (two in the rate selection, one in the zero special-rate fallback), the int.Parse of index 14, and both save calls, with the arguments kept in the same positions. The comment above the index-14 parse still calls the value a multiplier. It probably needs a look so it no longer contradicts the new name. The parse behaviour itself, which throws on a fractional value, stays the same.

For edge cases there is nothing new. Types are unchanged: int for the line number, currency code and address number, and string for the rest. Default values are unchanged too: empty descriptions, "0" for the link and 1 for the address number. The currency mapping still falls back to TL for any code other than 0, 1 or 2. Because the same variables are passed through in the same order, the compiler will catch any use I miss under an old name.

A test should pin down that, for the same order detail array, both save methods receive identical arguments before and after the rename. In particular it should check that the line number from StokHarEvrakSatirNo arrives in its position, that index 13 drives both fiyatDovizi and the code sent to fn_KurBul and the save call, and that index 14 and cariSrmMerkezi land where they did before.